Tables exported with CsvData do not read back correctly. Export always writes ';' whatever delimiter the table was built with, so a comma table cannot be loaded again. It leaves out group columns such as a dictionary keyed by "100;200", and it needs a load first because it finds its columns in the last loaded header. With a password set, Export writes plain text that LoadData then fails to decrypt. The reader also mis-assigns nested columns when the header has an empty cell. Export and reload should give the same data in all of these cases.

At present Export finds each mapped property's column with header.IndexOf on the header from the last load, and its comment says LoadData or LoadString must run first. Without a load, the header is probably null and the call fails. It then writes a hard-coded ';' after every header name and every value. It writes only headerProps, so groupProps, the dictionary properties gathered under a CsvHeaderGroup, never reach the file. The blank skip lines, the header and the rows all go out as plain text, even when CsvDataHelper.Password is set, although LoadData decrypts every line when a password is present. Reading a file back therefore loses data or breaks in four separate ways.

The fixes are mostly local to Export. I use the constructor's delimiter wherever ';' is written now. When no header has been loaded, each mapped column gets the index headerProps.Count instead of searching a null header, so every mapped column is written. Group columns follow the plain columns, named by the header names kept in each group's Indexes from the last load. Each cell takes its value from the dictionary, using the property's generic key type, and enum values are written as the numbers ToType reads back. A header that gave no key leaves its cell empty. For encryption I open one PasswordEncryption for the whole write when a password is set. It encrypts the skip lines, the header and each row the way LoadData expects. I could have added a separate encrypted-export switch, but matching whatever LoadData does with the current password keeps the two sides symmetric with no new option. Quoting values that contain the delimiter stays out of scope.

The reader issue is in the nested-type parsing loop. Each pass calls header.Skip(start), which drops entries by position. The header dictionary leaves out empty header cells, so after such a cell a key is larger than its position. A later pass can then start too early and read columns it has already assigned. Filtering with Where(y => y.Key >= start) keeps columns by key and works whether or not empty cells were skipped.

For tests, the shared ReaderTable gets an empty header cell right after Factor, with matching empty data cells. The existing nested-part assertions then exercise the key-versus-position bug without a new fixture. The group test switches to a ',' delimiter with skip 1, loads, exports and reloads. It checks the pipe names and also the last row's dictionary, {100: 3, 200: 4}, so the group columns and the delimiter are both proven. In the same test, a fresh CsvData<IdPart> with Data assigned and no load is exported and read back, and its Id must be 3.

In the password test, after the encrypted file loads, the table is exported to a new path and loaded again under the same password, and the Ids must still be 1 and 2. That round trip fails if any line, including the blank skip lines, goes out unencrypted.

I also add a small typed row to cover number parsing, which the new Export relies on: an enum given as a number ("1") and as a name ("eckig"), both expected to be Shape.Square, and nullable int and decimal columns that read empty cells as null. Export now writes enum values as numbers, so I want that reading path stated in a test too.